The tree view and the list view in the WiX designer each have their own copy of the code that turns an accepted label edit into a rename of the object behind the item. The two copies match today, but they can easily drift apart. I want a single shared rule: a trimmed, non-blank label renames the component, and the item then shows the object's own name. A blank label should be rejected the same way in both views, so users get consistent behaviour whichever view they edit in.

Right now `TreeViewEditor.OnAfterLabelEdit` and the list view's `OnAfterLabelEdit` repeat the same steps. They cast the item's `Tag` to `VSComponentBase` and return early if the edit was cancelled, the label is null, or the tag is not a component. They cancel a blank label. Otherwise they set `component.Name` to the trimmed label, cancel the edit so the control keeps no raw text, and show `component.Name`. Showing the object's name matters. Some components ignore the setter, for example merge modules whose `Name` comes from the module file, so the item falls back to the real name.

The two controls derive from different WinForms bases, so a common base class will not work. I'll move the logic into one internal static method on `TreeViewEditor` that takes the tag and label and returns whether a rename happened, along with the text to display. The list view will call that same method. Each handler then only applies the result to its own node or item. The tree handler works on `e.Node` and the list handler works on `Items[e.Item]`.

There is one small change in behaviour. A blank label is now cancelled even when the tag is not a component, or when the edit was already cancelled. Before, those cases returned early without cancelling. Cancelling again is harmless, and rejecting blank text everywhere is what I want. A null label, which means the user pressed Escape, still does nothing. I should also check that `OnBeforeLabelEdit` still blocks editing when `CanRename` is false.

A test of the helper should cover these cases. A null label, a blank label, or a non-component tag returns false with null text. A padded label is trimmed before it is assigned. The returned text is whatever `Name` reports after the set, even when the setter ignores the value.